Two test classes in AutoWeighingSystem.Tests each carry their own private copy of the same polling helper. It checks a condition repeatedly, sleeping 20 ms between checks, and gives up after 3 seconds. Because the copies are identical but separate, a change to the timeout or the polling interval has to be made in both places, and they can quietly drift apart. I want a single shared implementation that both test classes use. The tests should keep their current waiting behaviour, and the helper's purpose should be documented where it is defined.

Right now this test class has its own private static WaitFor(Func<bool>). It sets a deadline of DateTime.Now plus 3 seconds, then loops while the condition is false. If the deadline has passed it returns false; otherwise it sleeps 20 ms and checks again. It returns true as soon as the condition holds. The tests use it in several places. The measurement start uses it to wait for HostMeasurementFlag.MeasurementFlag to reach 1, and the metering start uses it to wait for HostMeteringStart.Request. The data-upload path waits for the records list to be raised, and the barcode weighing path waits for its event. The discharge sequence waits on the flag and then the request. The RequestFormula helper waits for HostFormulaDownLoad.Recive to go to 1 and back to 0.

BusinessTests has a private static WaitFor with the same signature. Its first lines build the same 3-second deadline the same way. Two copies of one small timing utility are a maintenance hazard. If someone tightens or loosens the timeout in one class, tests that share the same simulated server could end up behaving differently for no visible reason.

I'm keeping the copy in BusinessTests and changing it from private to internal. I'm also adding a short summary comment saying it polls a condition for up to 3 s. In this class I'm deleting the local copy and changing every call to BusinessTests.WaitFor. Another option is to pull the helper out into a new shared static utility class. That would be cleaner in the abstract, but it means adding a type just to hold one method, when an existing test class already owns a working version. Internal is enough visibility, because both classes sit in the same test assembly and namespace. Nothing outside the tests needs this method, so there is no reason to make it public.

The behaviour has to match exactly. The same 3-second window and the same check-before-sleep order mean no call site starts waiting longer or shorter. I still need to confirm that the rest of the BusinessTests body, past the first lines, matches the copy I'm removing, including the 20 ms sleep, before I treat the two as interchangeable. With this class's local WaitFor gone, its Func, Thread and DateTime uses may drop away too, which could leave some using directives unneeded. I should tidy those if nothing else in the file relies on them. Device(string) stays as it is, and it's what most of these conditions call.

Beyond this class, BusinessTests itself keeps calling WaitFor unqualified, which still resolves to its own method, so nothing there needs to change. Other files in the test project may have their own private copies. I should search for other WaitFor definitions and decide whether to route them through the same helper. Doing it only partly would undercut the reason for this change.

I'm not adding a new test for the helper. The existing scenarios already rely on it: the measurement and formula handshake, data upload, barcode weighing, and discharge. They should pass unchanged, and that confirms the shared version waits the way the local one did. If any of them start timing out, that would point to a difference between the two copies that I missed.